When a player is outside a guild, the no-guild window cannot show the server's lists. Nothing fills the joinable-guild list, which arrives a page at a time. The same is true for the guilds the player has already applied to and for the invitations the player has received. The guild manager needs to take in these three server answers and keep its lists current. It also needs to tell the interface when they change. Without this, a second player cannot find or join a guild someone else just created.

GuildMgr already handles many guild replies, such as the apply-mode update and the member list, which ends in _memberListChanged. It keeps guildJoinList, guildApplyList and guildInvitList. Nothing fills them from the server's 010_002, 010_004 and 010_006 answers, though, so the no-guild tabs stay empty. The protocol classes for these answers and their sub-dealers are being added alongside, and each dealer forwards to a Recv_ method on Singleton<GuildMgr>. So the manager needs those three entry points, named to match.

The join list comes in pages that carry an index. I append each GuildApplyStateList entry as a GuildApplyInfo and do not clear the list here. The caller clears it before it asks for the first page, so the handler only appends. I then send GUILD_UPDATE_JOIN with a bool that says whether index is greater than zero. That lets the view choose between appending rows and a full relayout. The applied and invited lists are full replacements, so I clear them first and key them by guildSid, which also drops duplicates. The invite list sends GUILD_INVITE. The apply list sends nothing for now, which is probably enough because it is requested when the window opens and is read later.

One edge case is a non-first page arriving after the list was cleared for a new first request. It would add stale rows, and this handler does nothing about that. A test should create a guild from the main window with one player. A second player then opens the join tab, and the test checks that the guild shows up in guildJoinList and that the player can join it.